The hole table under View > Table shows each hole's ID, collar, length, angle or dip, bearing and diameter. It doesn't show when a hole fires or how much explosive it holds. To see either, the user has to open other views or export a load sheet. Please add each hole's firing time and its charge in kg to the table so a blaster can check timing and loading alongside the geometry. These two values are shown only and are not edited in the table.

The grid in frmHoleTableView builds its columns once, when it is first filled: Hole, X, Y, Z, Length, Angle, Bearing and Diameter. It adds one row per sorted hole, with the hole in the row's Tag and the selection mirrored. Cell edits are written back to the holes. Firing time and charge are simply not among the columns, so nothing shows them.

I'll append Time and Charge to the end of the column list. That keeps the indexes of the existing columns unchanged, and the edit handler probably maps them by position, though I need to look at it to be sure. Both new columns get ReadOnly, because firing time comes from the timing and charge from the decks. Letting users type into them would invite edits that can't round-trip. Time uses the same F formatter as the other numbers. Charge comes from hole.Loading.ExplosiveMass(hole.Diameter), the same mass the load-sheet export writes, formatted to one decimal in the current culture. I should check what F does so the two cells read consistently. An unloaded hole should simply show a charge of zero, as long as Loading is never null. That is worth confirming. The class comment needs to list the new columns.

A test should fill in a project, open the table and read the new cells. A hole loaded with a known product should show its expected mass, and an unloaded hole should show zero. It should also pin that editing Time or Charge is refused while the existing editable columns still change their holes.